The query code in CashClosureBuilder that collects movement IDs for a cash closure period is harder to read than it needs to be. The upper-bound date filters sit inside conditional wrappers whose condition is always true. The private row class used to read the ID results has a vague name. Clean this up so the intent is obvious, with no change to which movements are returned.

Two queries in the movement-ID method use the same pattern. One joins sales through transactions to movements. The other filters account-balance transactions on the cash account, excluding `TransactionType.Sale`. Each applies the lower bound `> period.StartingDate` as a plain `Where`. The upper bound `<= period.EndingDate` is wrapped in `.When(true, ...)`. Because the condition is a literal `true`, the wrapper always applies the filter, so it only adds noise and suggests a condition that does not exist. I'll replace it with a direct `Where` using the same column, operator and value. The generated SQL should stay the same.

The private `MovementDummy` class exists only to map the selected `Movements.Id` column. I'll rename it `MovementIdRow` to say what it holds. It is private and nested, so only the two `Get<>` calls and the declaration need updating. Its single `long Id` property stays, so the `Concat(...).Select(x => x.Id)` result is unchanged. A test should pin that, for a given period, the returned IDs still include movements dated exactly at `EndingDate` and exclude those at `StartingDate`.